Rooms and areas the player has not reached yet still have their renderers switched on, even though game progress already tells us whether a place has been seen. We want a scene object whose child renderers turn on only once a chosen game-state value allows it. Renderers that their own script manages, such as splatter, must be left alone. Refreshing all optimisations, or one specific one, must apply the current state.

The renderer optimisation is a new IdentifiableOptComponent subclass. EvaluateGameProgress works out visibility from an optional ValueNode: with no node set it is always visible, otherwise it follows GetValueAsBool. Apply then sets enabled on every child Renderer, inactive ones included, and skips any renderer whose object carries RendOptimisationIgnore. I take this route over toggling GameObjects active, because deactivating objects would also stop their scripts and colliders. The ignore marker follows the pattern the project already uses for renderers that a script controls. Refreshing probably goes through the existing RefreshRendererOptimisationsLogicNode and RefreshSpecificRendererOptimisationLogicNode. How they find components by CompID still needs a look.

The test builds a room with the component while the room is inactive. It sets the CompID and VisibleWhen, adds a plain wall and an ignored splatter, then activates the room. A full refresh must disable the wall and leave the splatter enabled. After seen.Value becomes 1, a targeted refresh by the room's ID must turn the wall back on. This pins down evaluation against game state, the ignore exception, and lookup by ID.